In the school test scenes, the Home loader is built with nothing in its settings. The one test that sends the child back to the hub has to fill in the hub scene, load mode and sibling relationship by hand just before it calls Load. Any other test that presses Home gets a loader that does not know where to go. The built scene should come with a Home button that already leads to ScHubProgression, so tests can just use it.

Right now the scene-building helper makes a bare Home loader through Make<SceneContextMonoLoader>(context.transform, "Home"), creating it in one tuple assignment together with the star bar lookup. Later, the go-home test finds "Home" under sandbox.transform.parent and writes the "settings" field with Serialized: a SceneField for "ScHubProgression", LoadSceneParameters with LoadSceneMode.Single, and LoadSceneRelationship.Sibling. Then it calls Load. So the setup belongs to one test, even though every scene has a Home button. I want the settings to be part of the scene itself, the same way the star bar marks and the error tint are filled in while the scene is built.

Make already takes a setup callback, so I pass it one that writes the same Settings. Because the setup now has its own lambda, I split the tuple into two plain assignments: home first, then starBar taken from GetComponentInChildren. The test then shrinks to finding Home and calling Load, with the rest unchanged: wait until the sandbox is gone and an ActivityViewManager exists, then close the activity through StatusManager. The settings values must stay exactly as they were so the round trip behaves the same. The existing go-home test should still pass without writing anything itself, and that is what shows the built scene's Home is set up.